The 3D doughnut chart does not yet build its ring from the grid data, so the data cells never appear as ring sectors. It should draw one sector per numeric cell, placed around the ring like the slices of the pie charts. Blocks come from rows or columns as configured, sweeps are proportional to the values (or each block fills the same angle when sectors are equalised), and the configured gaps separate sectors and blocks. Each sector takes its cell's colour, and the ring lies on the same plane as the pie, so the doughnut behaves like the other pie-style charts.

Doughnut3D already carries what the ring needs: the start angle AngoloInizioDoughnut, the section sizes LunghezzaSezioneX and LunghezzaSezioneY, NumeroFacceSuSezione, RaggioInterno, TotaleFacceLaterali, the two gap percentages, MakeBlocksByColumn and EqualizeBlockSectors. What it lacks is an override of CreaSolidiComponenti that turns the grid into solids. So the chart has settings that nothing uses, and it has no way to build a sector from a cell value. The pie chart is getting the same routine at the same time, with Poliedro wedges starting from AngoloInizioPie. I want the doughnut to follow that layout exactly, so the two charts split the circle the same way and look alike.

The shared part I can take over directly. I choose block and sector labels from MakeBlocksByColumn. I turn the two gap percentages into value units against SommaValoriRappresentati. Procedures_Graphics.Compute then gives the gap angles and the value-to-radians coefficient over TotalSweepAngle. When EqualizeBlockSectors is on, I recompute each block's TotaleDiGruppo from its numeric cells and call ComputeLocal, so every block fills the same share. Finding the cell where a block label and a sector label cross is needed twice, once for the totals and once for the sectors, so I put it in a small private function. It returns Nothing when the coordinate is not in InsiemeDiCelleInChartSezionato, or when the value is empty or not numeric.

For the solid itself I use one Toro per cell rather than one torus for the whole ring coloured face by face. A separate solid gives each sector its own colour, a real gap between neighbours, and closed ends through OmettiFacceTopBottom = False. The generating ellipse is centred RaggioInterno + LunghezzaSezioneY / 2 from the axis, so RaggioInterno really is the inner radius. To keep the facet density even across the whole ring, the preferred subdivision is 2π spread over TotaleFacceLaterali. I guard that with Math.Max(1, …) so a zero setting cannot divide by zero. Each sector gets its own clone of FacesProperties, so changing the colour to ColoreRisultanteComposizioneColoriLabels does not affect the others.

Toro revolves about the X axis, while the pie lies on the XY plane. I could write a second kind of torus, but it is simpler to premultiply the computed vertices by a 90-degree rotation about Y, built once with Operatore3D. The ring then lands on the XY plane like the pie.

Edge cases. If either active label set is Nothing, I exit and leave the existing solids alone. A cell that is missing or not numeric is skipped and does not move the angle. A zero or negative sweep creates no solid, but the sector gap is still added, as in the pie. After each block I add the block gap and take off the last sector gap, so blocks are separated by the block gap alone.

Tests should check several things. There is one Toro per positive numeric cell. Consecutive start angles differ by the sweep plus the sector gap, and by the block gap between blocks. Sweeps are proportional to the values, and with equalisation on, each block covers the same total angle. Every sector has its cell's colour, and the vertices lie about the Z axis after rotation. Missing labels must leave ListaSolidiInScena3D unchanged.